When saving an entry fails, the app still treats the entry as saved. If I choose Yes at the "save changes?" prompt on Close and the local save fails, the form closes anyway and my text is lost. After a failed Save, Close no longer asks about the unsaved changes at all. Close should only go ahead once the entry has really been saved, and otherwise keep the window open with my changes intact. Also, when the saved password can't decrypt the private text, the private box should show the "[Private]" placeholder instead of leaving whatever it held before.

Right now cmdSave_Click wraps the local save in a try/catch. On failure it appends _SBEntryNotSaved to the status bar and shows the exception message. But _isChanged = false sits after the try/catch, so it clears the dirty flag whether or not saveLocalEntry succeeded. That line alone causes the missing prompt; the form closing anyway also comes from the Close handler. The Close handler, on Yes, unchecks chkConnected and calls cmdSave_Click, then goes on and closes. A later Close after any failed save sees nothing changed and doesn't prompt. In the decrypt path of the open code, the catch block sets the status and shows the message but leaves txtPrivate untouched.

I'll move the reset of _isChanged into the try, right after the successful local save and the _SBLocalSaved status. In the Close handler, after calling cmdSave_Click on Yes, I'll check _isChanged and, if it's still set, turn the result into Cancel so the form stays open. Reusing the flag avoids having cmdSave_Click return a success value, and it keeps the Save button and Close agreeing on what "saved" means. One edge case still needs a look: any early return inside cmdSave_Click before the local save will now also keep the form open on Close. That is probably the right behaviour, but I should confirm it. For the decrypt failure, I'll set txtPrivate.Text to "[Private]" in the catch.

The tests should force a local save failure. Putting a directory where entries.xml would be written should do that. Then Yes on Close must leave the form visible, and the next Close must succeed once the directory is gone, with the message count going up. In the SQL wrong-password scenario, after editing txtPublic and getting the failed-save status, Close with Cancel must still prompt and stay open. That adds a message to the count. The decrypt-failure test should assert that txtPrivate reads "[Private]".